Two checks in SubjectRowMerger compare a view ID against Merger.MergeViews.Baby twice within the same condition. The duplicate term has no effect but makes readers wonder whether a different view was meant. The conditions should read plainly and say exactly which views they cover. Baby matches still need their filter row counts recorded, and the facility filter must still apply to Baby and Person.

When a high-confidence match is found in the search loop, the condition is `mv.ID = Merger.MergeViews.Baby OrElse mv.ID = Merger.MergeViews.Baby`. In FacilityFilterSQL the condition tests Baby, then Person, then Baby again. In both places the second Baby term can never change the result, so each condition is just "Baby" in the first case and "Baby or Person" in the second. I am dropping the repeated term so the code says what it does. The other route would be to replace the duplicate with whatever view was perhaps intended. Elsewhere the Audiologist view is being renamed to System_Person, which hints at a second view. But guessing would change which views record filter row counts or get a facility filter. That needs a separate decision, not a cleanup.

Behaviour stays identical. RecordRowCountForFilterMatchFound still fires only for Baby, and the Select on level in FacilityFilterSQL still runs for Baby and Person. Existing tests should show that Baby matches record their counts and that other views do not. They should also show that Person still gets its facility filter SQL.